Coordinators edit a planned verification from the client: they pick a referral, change its verification type, advisor and address, and save. Nothing checks that this full round trip through the client works. If it silently drops data that is already stored, such as the regional, municipality or phone, or fails to refresh the deadline or record the advisor change, coordinators are left with bad records and no warning. I want a check that a referral read through the client and saved back keeps its untouched data, stores the edits, moves the deadline forward and keeps a history of advisors.

The tests in this file build a referral with the `Referir` helper and then call the API directly with `vSitio.Post`. For example, they call `api/PlanearVerificacion/GetVisitaVerificacion` and assert only on `pStatus` and `NumeroDocumento`. None of them goes through the client object model, and none modifies a referral and then reads what was persisted. Another test being added to the suite also uses `vSitio.Clase<ParametricasCOM>()`, so driving the client class from a test is a shared pattern.

I want the test to go through `PlanearVerificacionCOM`, not a raw `Post`. The real risk is in the round trip. The client deserializes the DTO returned by `ConsultarPlanearVerificacions`, the user edits a few properties, and `ModificarPlanearVerificacion` sends the whole object back. A field that is lost or mis-mapped on the way would overwrite stored data, and posting a hand-built anonymous object would hide that. I'll query with the year/month filter plus the document number and call `Single()`, so a duplicate or missing row fails loudly.

After saving, I read the entity straight from the repository with `RepositoryFactory.Instance.GetDefault<InformacionInexactosNuevoUGPP>()`, not through the API. That way the assertions reflect what is stored. I'll compare one array of values:
- the new type 3, advisor 102, address "CARRERA 50 10 20" and modifying user "coordinador1";
- `IdTiempoAsignacionVerificacionVisita`, which I expect to follow the type and become 3;
- the untouched "05", "001" and "6045550000", which probably come from the `Referir` fixture.

`FechaLimite` must be later than the referral's original value. I'll also assert that `HistoricoInformacionInexactoNuevoAsesor` holds 101 then 102, ordered by id. That 101 is the initial advisor is an assumption about the fixture that I still need to confirm. I'll also check the returned DTO's `Direccion`.

This file needs the `ClientObjectModel` and `DataAccess.Repository` usings. The repository-level tests in the data tests file are being dropped alongside, so the repository calls used here get exercised in this context instead.